When an embedded flow is built and some ports are free, the canvas links to the resulting stage can attach to the wrong stage ports. Links drawn on the canvas should start and end at the ports that the channels actually use, so the diagram matches the model.

The loops over input and output ports keep two things in step. One is a count of the ports the build creates. The other is a list of channels, inputChannels or outputChannels. When a port is free, its channel is null. The code still bumps count, because the build also made a new port for it, but it never adds anything to the list. ChangeInputLink and ChangeOutputLink probably pair each list entry with the port at the same index. So after a free port, every later channel shifts down one slot and its link gets rewired to the wrong port.

The simplest fix is to add a null entry in the free-port branch, so the list index stays equal to the port index. Keeping a separate index map would do the same job with more code. I still need to check that ChangeInputLink and ChangeOutputLink skip null entries. On the output side, report ports still add nothing to the list and don't bump count, so that behaviour stays as it is. The test should check that the canvas link's FromCanvasPort and ToCanvasPort are the very canvas objects associated with the channel's ports.